When the watchdog fails to start a service and the cause is a Win32 error other than "already running" or a logon failure, nothing is reported. The failure is silently lost. Such errors should be reported through the normal error channel so operators can see and act on them.

In the start-service exception handler, an InvalidOperationException whose inner exception is a Win32Exception gets special treatment. An "already running" error is ignored. A logon failure produces a readable explanation and then returns. Any other Win32 error code drops out of the inner block with no report, because only the non-Win32 path reaches the else branch that reports. The comment says this outright: other errors "fall through without any report". That hides real start failures, such as a missing or disabled service or access denied.

The smallest fix is to call ErrorManager.FireErrorOccurred with ServiceName, WatchdogAction.StartService, the "Exception_StartService" key and the original exception. The call goes right after the logon-failure branch, inside the Win32 block, so the two special cases keep their early exits. I pass the outer exception rather than w32ex so the report looks like the generic path, which probably uses the same key. The comment needs updating to match. A test should pin down three things. A wrapped Win32 error with some other code fires exactly one error. "Already running" still fires nothing. A logon failure still fires only its own message.